Several C# scripts, including JumperBangScript, still reach into the UnityScript.Lang runtime just to find out how long an array is. That ties plain C# gameplay code to a legacy UnityScript assembly for no real reason. The array-length checks in these scripts should stop depending on that library, so it can be dropped from the project, and the wave and UV behaviour should stay exactly as it is now.

JumperBangScript imports UnityScript.Lang only for Extensions.get_length. It calls it on vertices in the loop that finds the top vertex nearest to point, which steps by 2. It calls it again to size the wave buffer, in the loops that copy and displace vertices, to size uvMapping, and as the bound of the UV loop. For a C# array, get_length probably returns the same value as the built-in Length property. So I can replace each call with vertices.Length or uvMapping.Length and drop the using directive. Keeping a local helper, or guarding for null, would just carry the legacy shape forward. Length already says what the code means.

The same pattern shows up in MakeWaterScript. That includes calmWaveStep and the midVert lookup at vertices.Length / 2. It also shows up in sliderscript's check on soundBox.clipRefs, where the fully qualified name is used. I'll convert those together. Other scripts may still reference UnityScript.Lang, and I need to search for them before the assembly can really go. The only edge case is a null array. Both forms would probably throw there, so behaviour shouldn't change. The bounds and the even-index stepping stay the same. A useful check is that the project compiles without the UnityScript.Lang reference. It's also worth confirming that the generated mesh's vertex count, UV count, and wave displacement match what they were before.